Several console tests repeat the same scaffolding by hand. Each one swaps in the test copy of the console components file, creates the console in its own domain, starts it with some arguments, runs callbacks in that domain, reads a result back, and then restores the file and unloads the domain. This copied block makes the tests long, and it is easy to get the cleanup wrong. Each test should state only its arguments, its callbacks and the result it checks.

At present the plate-location test saves the text of ConsoleFolders.ComponentsFile and copies ConsoleComponents.xml from the test directory over it. It then creates a ConsoleProcess with its domain. Inside try, it runs InitializeDriverResources in the domain, asserts that Start succeeds with the config file and the arguments, runs SetUpAPlateAndTypeLocations, and compares the domain's "Errors" data. The finally block closes the console, writes the components file back and unloads the domain. The control-menu test has the same block with different arguments, no callback before the start, and a "StopFlowEnabled" result. I am moving this block into one static Run method on ConsoleProcess. It takes the arguments, an optional callback to run before the start, a callback to run once connected, and the name of the data to return.

The callback before the start has to be nullable, because the menu test has none. Run returns the data as object and leaves the cast and the assertion to each caller. That keeps Run generic over string arrays and booleans. The Start assertion moves into Run, so a failed start still fails the test. The finally block must still restore the file and unload the domain whenever the start or a callback throws. The existing tests do not cover this; they keep their expected error list and the Stop Flow check unchanged. The menu test's file no longer needs System.IO.